In the ratio-belt game (planet 239, both normal and adaptive-learning modes), the player can't really drop an option into the answer slot. The tests get around this by calling PutOptionInSlotAndCheckIsCorrect directly, or by setting isPlaceable and collidedObject by hand. Dragging an option onto the slot should work the way it does in the game, through the slot's trigger meeting the option's sprite. The tests should then exercise that real path.

Right now the scene setup for P34 only marks each option isOld = true in one scene builder. Nothing gives the option sprite the "One" tag the trigger looks for. The answer slot has no option script or BoxCollider2D of its own, so no trigger pair exists. A drag can't make an option placeable or hand the release to the game. I'll register P34_OptionScript with a scene hook. The hook tags optionSpriteObject via Carries(…, "One"). It also derives isOld and isNew from whether scriptManager or gameManager239 is set, rather than hard-coding isOld, so the same script works under both managers. The slot itself gets an instance of the option script, wired with an empty component list, plus a BoxCollider2D. I'll put that in an AnswerSlot helper that takes the option type, so the AL scene can reuse it with P34_OptionScript_239_AL. The old loop in the other builder goes away in favour of AnswerSlot.

The slot's own option script is also an option object, so I'm giving it empty wiring and hoping it acts only as the trigger side. That still needs a check against the handler. Options are re-shown with SetActive in P34_GameManager_239 after being hidden on release. Tests should drag each option over the slot with GameScene.DragOver. They should assert the right option scores 1000, the wrong one doesn't add to the count, and the game finishes in both modes.